The power-up timer code in MainScript qualifies every scheduling call as base.Invoke, even though MainScript derives directly from MonoBehaviour and does not override Invoke. The prefix adds nothing and looks like it calls into something special. It is also inconsistent with how we write MonoBehaviour calls elsewhere. I want these calls written in the plain, idiomatic form. Magnet, invincibility, pogo stick and score-multiplier timers, including the second-slot magnet, must keep their timing and progress-bar updates exactly as they are. This is a readability cleanup with no change in gameplay.

MainScript inherits from MonoBehaviour, and its power-up logic schedules work through Invoke by string name. ChangeStateOne schedules ResetToOriginal after MagnetTime, InvincibleTime, PogostickTime or ScoreMultiplierTime, depending on playerState. It sets powerValue to 180 and starts DecreaseValueOne one second later. DecreaseValueOne reduces powerValue, updates the progress slider through CommonScriptRef, and reschedules itself every second. The second slot works the same way: one method starts ResetToOriginalSecond and DecreaseValueTwo for playerStateTwo, and DecreaseValueTwo reschedules itself. All of these calls are written as base.Invoke.

The base qualifier only matters when a class hides or overrides the member and needs the parent's version. Invoke is an ordinary non-virtual method on MonoBehaviour. As far as I can tell, MainScript declares no Invoke of its own, so base.Invoke and Invoke bind to the same method. The prefix is noise, and it misleads readers into looking for an override. Before I drop it, I should grep the class and any partial declarations for a member named Invoke, since that is the one case where the meaning would change. I could go further and switch to nameof or to coroutines. That would change how the timers behave around cancellation, though, because CancelInvoke and IsInvoking elsewhere probably rely on these string names. So I'm keeping the string-based Invoke and only dropping the qualifier. The delays and arguments stay the same: MagnetTime, InvincibleTime, PogostickTime, ScoreMultiplierTime, 1.0f, and 3 + GetMagnetTimeLevel() * 3.

One line inside the PogoStick branch has broken indentation. I'm leaving its position as it is rather than reformatting the block, so the edit stays a pure qualifier removal. The self-rescheduling in DecreaseValueOne and DecreaseValueTwo keeps its exact form. Those chains stop only when their guarding state check fails, and I don't want to disturb that. No other files change alongside this, but any that later get the same treatment should be checked for a local Invoke override in the same way.

No behaviour should change, so a test should only confirm equivalence. Activating each power-up should schedule ResetToOriginal after the matching duration. powerValue should start at 180 and drop each second by 180 divided by the duration, with the slider tracking powerValue / 180f. The second-slot magnet should reset after 3 + level * 3 seconds. A play-mode test that checks IsInvoking("DecreaseValueOne") right after activation, and checks the state after the duration has elapsed, would pin this down.